The two `ДобавитьРасходы` overloads and the `Update` helper for column widths use local names that say nothing about their role. `grow` counts the rows in a group, `number1` holds the group's starting row, `menu2` is the per-cell commands menu and sits right next to a `menu` parameter, and `obj` is a stored column width. Anyone maintaining this page has to work out what each one means, and `menu`/`menu2` are easy to confuse. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Both `ДобавитьРасходы` overloads build one block of the expenses grid. Each starts a counter at 1 and records the current row. It writes the group number into column 0 of that row and wires click and cell handlers. Then it calls `ДобавитьРасход(ref row, ref grow, i)` for every matching expense. At the end it sets `RowSpan` on the column-0 cell of the starting row to the final counter value. So `grow` is really the row count, or next index, within the group, and `number1` is the first row of the group. Neither name says that. `number1` is especially misleading because the method also takes a `ref int number` that means something else entirely, the running group number.

Inside the handlers, `cell.Tag` or `e.Cell.Tag` is cast to a `ContextMenu` held in `menu2`. If it has more than one item, it is placed under the plus control or the cell presenter and opened. If not, its single command runs through `ExecuteCommand`. The name `menu2` suggests a second version of the method's optional `menu` parameter, but it is a separate object, the commands menu attached to the cell. Calling it `commandsMenu` makes that clear and removes the near-collision with `menu`.

In `Update`, `obj` is the value read from `Настройки.ТекущиеНастройки[key]`. It is checked for null and for being a `GridLength`, then applied to `target.Width`. Calling it `width` states the intent.

I am choosing plain renames over restructuring. The two overloads repeat nearly identical handler bodies, and pulling the menu-opening logic into a shared helper is tempting. But that changes structure and would need separate review. Here I only want the names to read correctly, so every use stays in place and control flow is untouched. I pick `index` for the counter, not something like `rowCount`. It is passed by ref into `ДобавитьРасход`, which probably uses it as the item's ordinal inside the group as well as advancing it, and `index` fits that use.

The thing to be careful about is catching every occurrence. That means both overloads, both handlers in each, and the final `RowSpan` assignment, which must use `firstRow` and `index`. The new names must not shadow anything already in scope. The lambda bodies see the method parameters `menu`, `commands` and `title`, plus `plus` and `cell`, so `commandsMenu` is free. `index` and `firstRow` do not clash with `row`, `number` or the loop variable `i`. `width` in `Update` does not collide with `target.Width`, because that is a member access. No other files reference these locals, so nothing outside these methods needs to change.

Since nothing observable changes, a test should only confirm equivalence. After building the grid, each group's column-0 cell on its first row should span one row plus the number of added expenses. That holds if `ДобавитьРасход` increments the counter once per expense, which I should confirm. A cell whose tag menu has several items should still open a menu, and one with a single item should still execute that command directly. A saved `GridLength` setting should still be applied to the column, and a missing or non-`GridLength` value should leave the column width alone.